The TimeLine's layout persistence names are misleading. The private methods that save and restore the control's appearance settings are called "layout properties". Persistence flags keep AppearanceProperties and OtherProperties apart, and these names blur that. Readers cannot tell which routine goes with which flag. The appearance save/load pair should be named for what it does, so the "layout properties" name can go to the other-properties routines. Saved layouts and behaviour must stay exactly as they are.

The pair in question today is SaveLayoutProperties and LoadLayoutProperties. SaveLayoutProperties writes each appearance value, starting with BackColor through ShouldSerializeBackColor, only when it differs from its default. LoadLayoutProperties reads every key back with the same default, beginning with the format styles such as groupRowFormatStyle. The explicit-persistence save path runs this pair when PersistenceMode.AppearanceProperties is set, the CurrentLayout save path runs it when that flag is clear, and the load path runs it when restAppearance is true. The callers reach both the appearance routines and the other-properties routines through short, unclear names (m/k, c/b). With the appearance pair holding the generic "layout" name, nothing tells a reader which half is which. I am renaming this pair to SaveAppearanceProperties and LoadAppearanceProperties and updating the header comment that names them. The routines for the OtherProperties flag and restOther then become SaveLayoutProperties and LoadLayoutProperties. I am not inventing a third name, so the names follow the flags.

It is a pure rename. The keys, defaults and write-only-when-different rule stay as they are, so layouts already stored keep loading. The order matters: the "layout" name has to leave the appearance pair before the other pair takes it, or two members with the same signature will probably clash in the class. Every call site has to be updated, in the save paths for both CurrentLayout and explicit persistence and in the load path. A test should save with only AppearanceProperties set and check that only appearance keys round-trip. It should do the same with only OtherProperties set. It should also check that a control at default values writes nothing and reads back those same defaults.